The UI test suite never checks two startup paths of the main window. The first is a machine with no language folder. There the language menu should hold a single "No Language File" entry with an empty tag, and the window should keep its designed texts rather than fail to load. The second is the test tool launcher. It should report "在程序路径下找不到测试工具！" when the tool executable is missing. When the tool is present, it should start the tool and pass the current language code. Both paths are easy to break without anyone noticing, so tests should pin them down.

The test helper that opens FormMain always points FormMain.APPLICATION_LANG_PATH at a "Lang" folder under the test host's base directory. It then shows the form, and it fails if Load raises through Application.ThreadException. Because of that, every test runs with language files present, and the branch where no language file exists is never exercised. The smallest way to reach that branch is to let the caller name the folder. I can give Open an optional langFolder parameter that defaults to "Lang", so existing callers keep their behaviour, and then pass a folder name that does not exist, such as "NoLang". Creating and deleting a temporary empty folder would also work, but a missing folder is the actual field case and needs no cleanup.

In the existing language test I then open the form with "NoLang". I assert that ToolStripMenuItem_language has exactly one drop-down item, that its text is "No Language File", and that its Tag is the empty string. Open already fails on a Load exception, so the same test also shows that loading without languages does not crash. I close that form in a finally block, matching the surrounding tests.

For the test tool I reuse the existing pattern. I open the form, start a MarsServer from the ini beside the tests on port 20100, click ToolStripMenuItem_LocalSystem, and wait until the status reads "已连接控制卡". The tool's location comes from the private instance field PLUG_IN_PATH. With its default value in the test host folder, clicking ToolStripMenuItem_testTool should raise a message box, and AnswerMessageBox captures the text "在程序路径下找不到测试工具！". I then set PLUG_IN_PATH by reflection to the NovaTestTool.exe that the main build copies under bin/Debug/net48, using a relative path from the test output folder. That relative path is fragile and probably needs a check against the actual project layout.

After the click, the single process in _myStartProcessList should have StartInfo.Arguments equal to "zh-CN", which is the language loaded by default. It should also still be running after 2000 ms, which shows it did not exit immediately on bad arguments. I kill the process and wait for it in a finally block so no stray tool outlives the test. The form is closed and the server stopped in an outer finally block. The only production-facing change is none: only the test file changes.